In the data-input grid, clicking a row under Mono often loads and modifies the previously selected row instead of the one clicked. The clicked row should be selected and loaded into the editors, and "Modify" should act on that row. Otherwise users edit the wrong waybill.

The CellClick handler sets nSelectRowNo from dataGV_DataInput.SelectedCells[0].RowIndex. It then marks that row selected and writes its post number, which raises tb_PostNo_TextChanged and fills the editors. btn_Modify and TotalCompute_After20140910 also rely on nSelectRowNo. Under Mono, CellClick is raised from OnMouseDown, before the selection has moved. SelectedCells therefore still holds the earlier row, and the wrong waybill gets loaded. I'll take the row from e.RowIndex instead, because the event args always describe the cell that was clicked. I'll also guard against e.RowIndex being negative, since clicks on a column header report -1 and would otherwise index Rows out of range.

The existing test helper sets CurrentCell and then calls OnCellClick. That hides the bug, so it should send real OnMouseDown and OnMouseUp events at the cell's display rectangle. A test should click one row, then another, and check that tb_PostNo and the weight and destination editors show the second row. After Modify, only that row's weight should change.